Several PvP battle effects misbehave. When a caster of a gravity-area effect dies while holding no targets, every caster after it is skipped for that update, and the dead caster is never cleaned up. A targeting pass still picks units that already have a reservation active, which it should leave alone. And when a team has pets, the opposing team's eye-catching skill list is reset as soon as the last hero slot is handled, before the pets are processed. Pets should see the same state the heroes did. Each of these makes battles behave inconsistently.

In the gravity-area handling, the loop over `CurCasterAction` checks `IsHeroDeath`. When a dead caster's `GravityAreaTarget` list is empty, the code does a bare `return`, which leaves the whole method. Any casters after index `i` get no processing on that call. The dead caster also stays in the list with its gravity-area flag still on.

Changing that to a plain `continue` would let the other casters run, but the dead caster would still sit in `CurCasterAction`, and the later part of the method could pick new targets for it. So instead I clear its flag with `SetBGravityAreaActive(false)` and remove it with `RemoveAt(i--)` before continuing. The decrement keeps the forward loop from skipping the entry that shifts into slot `i`. A dead caster that does hold targets still goes through the existing release path over `Target`. A test should run two casters, the first dead with no targets, and check three things: the second caster is still processed, the first is gone from the list, and the first's flag is off.

The target filter that already skips `GetIsInvensible()` units needs one more early `continue` for `GetReservationActive()`, so units already reserved are passed over. That check belongs next to the other skip conditions, and the order among the skips should not matter. A test can mark one candidate as reserved and assert it is never chosen.

For eye-catching, both `MyTeam` branches reset `EnemyEyeCatchingSkillType_List` when `i == MyTeam.Length - 1`, and the `EnemyTeam` branches do the same for `MyEyeCatchingSkillType_List`. When pets exist, this happens before the pets run. I add a condition so the hero loop resets only when `MyPet` (or `EnemyPet`) is null or empty. Otherwise the reset must happen in the pet loop, which I still need to confirm does it at its last slot, or the list would never clear. The existing caveat stays: if the last hero slot is null or dead, the reset is skipped until a later call. Tests should cover a team with pets and one without, and check that the list is intact while pets are processed and cleared afterwards.